Conferences get the wrong media channel numbers. The shared pool hands out numbers above the configured channel count, which are not real channels, and treats the real channels as taken. With 100 or more channels, nothing is free. When no number is free, a conference is given "1" anyway, even though another conference may hold it. Closing that conference then frees a number it never owned. Each conference should get a real, unused channel, or a clear "no channel" value when none is free. The pool should also be built only once, even when first used from several threads.

MediaControlConferenceIDListUsedOrNot builds a dictionary with keys 1 to 100 the first time it is read. A key starts as used when its zero-based index is below CountAllMediaChannels. So the real channels 1 to N are blocked and only keys above N are handed out. With 10 channels the first key given is 11, and with 100 or more no key is free at all. The condition is inverted. Keys above the channel count are the ones that should start as used. I also keep the case where CountAllMediaChannels was never set: with 0, all 100 keys stay free. The condition becomes CountAllMediaChannels > 0 && i >= CountAllMediaChannels. Values of 100 or more also leave every key free.

The fallback when the lowest-free lookup finds nothing is "1". That number belongs to whichever conference holds it, so two conferences share it. When either one ends, the release code marks key 1 free while the other still uses it. I want "-2" instead. The lookup by conference id already documents that value as "no media control". I'll extend that comment so it also covers "no free channel".

That means the release path has to change. Today it skips the slot only for -1, the value a private conference uses. With -2 it would write to key -2 through the dictionary indexer, which probably adds a stray key to the pool rather than failing. That key could then be picked up by the lowest-free lookup. Testing conIdMedia > 0 covers both -1 and -2, and any other value below 1. Other callers that read the media id probably treat -2 as "media server not registered". That seems acceptable here, but it still needs a look.

The lazy build has no lock, so two first reads can each create a pool, and one conference's marks can be lost. I'll lock on the type rather than on the dictionary, because the dictionary is still null at that point. I won't use a static initializer, because the pool must be built after CountAllMediaChannels is set, not when the type loads. Tests should pin down the following. With 10 channels, keys 1 to 10 are free and 11 to 100 are used. With 0, all keys are free. Once the pool is exhausted, a new public conference gets "-2". Releasing a conference with -1 or -2 leaves the pool unchanged. Concurrent first reads return the same instance.